Daily, weekly and monthly schedules ignore their start date when working out the next run. A schedule set to start several days from now still reports a next run based on today, for example tomorrow at the run time or the next chosen weekday this week, so it would fire before it is meant to begin. When StartsOn is in the future, the next run should be the first valid slot from that start. For a daily schedule that means the start day at the run time. For weekly and monthly schedules it means the first chosen day on or after the start day.

In the day-based branch (Monthly, Weekly, Daily), rundate is reset to DateTime.Now and everything is measured from the present. Daily calls GetRunAt with DateTime.Now, sets the time, and adds RepeatEvery days if today's slot has passed. Weekly and monthly first check whether today is a chosen day with a slot still left. If not, they search forward from rundate for the nearest chosen weekday or day of month. StartsOn never enters this path, so a future start date has no effect, and that is the bug.

My plan is to compute startsLater once as StartsOn > DateTime.Now. StartsOn is nullable, and a null compares false, so schedules without a start keep their current behaviour. When it is true, rundate begins at StartsOn.Value. For daily, I pass rundate to GetRunAt and skip the RepeatEvery increment. Whether the current time is past the slot does not matter when the run falls on a future day, so the result is the start day at the run time.

For weekly and monthly, simply swapping DateTime.Now for StartsOn in the today check would compare the run time against StartsOn's time of day. A start like 23:59 would then wrongly exclude its own day. Instead, I skip the today branch when startsLater is true and let the existing forward search do the work. I seed that search one day before the start: rundate.Date.AddDays(-1) for weekly and rundate.AddDays(-1) for monthly. The search appears to look for the next matching day after its seed, so this lets the start day itself qualify. Weekly already sets canRunTodayAfterStartTime to false before its today check, so skipping that check leads into the search. For monthly, I still need to confirm the flag is false before the search, and that the search sets the run time the same way as for a start from today.

Tests should pin two cases. First, a daily schedule at 03:00 that starts three days out should next run at 03:00 on the start day. Second, a weekly schedule at 08:00 that starts at 23:59 three days out, with RepeatOn set to the weekday of today+2, should skip ahead to today+9 at 08:00. That case shows the chosen weekday just before the start is not used and the full week wraps correctly. The existing assertions without StartsOn should keep passing unchanged.